The coroutine that marks the winning three-digit seat, half a second after its panel is switched in, is named `test`. That name says nothing about what it does and makes the result-display code hard to read. Give it a name that states its purpose, with no change in behaviour.

Right now the result handling gets the panel with `tabSwitch.GetTabById(panelId)`. It then starts a coroutine called `test`, passing the panel, `numThree` and whether `tripleBetWinChips > 0`. That coroutine waits 0.5 seconds, then finds the seat object under the panel's "InnerFrame" child by the number's name. The nearby comment already explains this delay, but the name `test` reads like leftover debug code and hides what the coroutine is for. I'm renaming it to `HighlightWonTripleSeat` so the call site describes itself.

This is a pure rename. The signature, the parameters, the 0.5 second wait and the body all stay the same. The only caller I know of is the `StartCoroutine` call next to that comment. I still need to check that nothing else calls `test`, for example by string through `StartCoroutine("test")` or `Invoke`, because that kind of call would fail silently rather than fail to compile. The method is private, but a string call such as `Invoke("test")` or `StartCoroutine("test")` made on this component from another class can still reach it, so that search cannot stay within this class. No new test is needed. A quick check that the triple seat still gets marked after the panel switches is enough.